When goods lines are loaded, the checks that decide whether schemes and deposits apply compare document class and edit mode against bare integers cast from enums. The comments say "class 0" and "mode 0", which tell a reader nothing. The checks and comments should name the intended values, Regular document class and New edit mode, so the rules are clear and hold up if the enums are ever reordered.

Right now the scheme check casts G.DocumentClass to int and compares it with 0, and the deposit check does the same with G.Mode. Both also require an outward-supplies document. The comments repeat the magic numbers, so anyone reading has to look up the enum to learn that 0 means a regular document and a new-document edit. Worse, if a member is inserted ahead of those values, or the enums get explicit numbers, the checks quietly start matching the wrong case. I'll compare directly against DocumentClass.Regular and DocumentEditMode.New and reword the comments to match. I'm assuming those are the members currently at value 0. I still need to confirm that in the enum definitions, because this change should not alter behavior.

The rest of each branch stays as it is. That covers clearing HasScheme, the GetScheme lookup, and ReadDeposits clearing HasDeposits when the list is empty. Other casts of the same kind in the project probably deserve a look, but that is separate work. A test should check that a Regular, New outward-supplies document still loads schemes and deposits, and that any other class clears HasScheme and any other mode skips the deposit load.